When a cursor is passed to the SmartCursor constructor with automatic release turned on, its native icon handle is never destroyed on Dispose or finalization. Only the Cursor object is disposed. This leaks a GDI handle. The constructor should give the same cleanup as assigning the cursor through Current.

At present the constructor stores target_icon in m_Current and the auto_release flag, but it leaves m_CurrentHandle unset. The release path only calls WinAPI.DestroyIcon when ReleaseIconHandleAutomatically is true and m_CurrentHandle is not IntPtr.Zero. A cursor given to the constructor therefore never has its handle destroyed, and the existing comment says so openly. The Current setter already caches the handle, so the simplest fix is for the constructor to do the same: take target_icon.Handle into m_CurrentHandle when the cursor is not null. A null cursor leaves the handle at zero and release skips it.

The release block clears m_CurrentHandle after DestroyIcon, so running both Dispose and the finalizer still destroys the handle only once. The comment in the release block needs rewording to match. A test should build the object with auto_release true, dispose it, and check that the handle is destroyed exactly once. It should also check that auto_release false leaves the handle alone, and that a null cursor does not throw.